A viewer's item window opened before the owner switches the video on currently fails when the item is activated, because there is no display panel for it. It should keep working instead. Closing windows and refreshing item displays should also stop leaking old controls and event subscriptions.

Right now the activation handler looks up a panel in itemDisplays by item name, casts it, and clears its controls right away. The comment says a panel must be registered for the item in DisplayItems. For the default item, and for a viewer when an item is switched on after the window opened, there is no such panel, so p is null and reading p.Controls throws. I'll return early when the lookup finds nothing. That is simpler than registering panels on the fly, and it matches the rule that only items given a panel are shown. Clear only detaches the controls and never disposes them, so I'll copy them out first and dispose each one after clearing.

The window also stays subscribed to presence's ItemActivated and ItemDeActivated after it closes. Dispose(disposing) should unsubscribe both. A related window and the bar need the same cleanup. Tests should cover a viewer window opened before the video starts: it stays current, lists the item, and clicking it sends nothing.